The asset business class (ASSET_V2) is hard to read and maintain. In the business-rule check, the Excel import routine and the save routine, local variables have names like text, text2, num3, array3 and dataRow2 through dataRow14, which say nothing about what they hold. Reviewing or fixing the import logic means tracing every variable by hand. I want these locals given meaningful names so the code reads clearly. Behaviour must not change at all: the same validations, the same queries, the same rows updated or added, and the same asset IDs generated.

Three methods in this class do real work. CheckBusinessRules walks the table and throws the "VVNN" exception when ASSET_ID, SERIAL_NO or ASSET_NAME is blank. The import routine has two branches. When is_modify is set, it builds a pipe-joined list of primary-key field names from dm_template_detail, loads the matching rows and overwrites the non-key columns from excelData. Otherwise it keys on IdField, adds rows not already present and upper-cases string IDs. UpdateData assigns "TS" plus five digits to rows whose ASSET_ID is "-1" and normalises SERIAL_NO. All of this depends on locals named text, text2, text3, num, num2, array, array3, list, list2 and a run of dataRowN and dataColumnN variables. That makes the import hard to follow, because the loops walk different tables and the names never say which one.

The need is purely about readability, so I rename and touch nothing else. I name each local after its role. The pipe-joined key names become keyFieldNames and their split form keyFields. The key count becomes keyCount, and the values passed to Rows.Find become keyValues. The quoted IN-list becomes keyValueList, or idValueList in the insert branch. The row found by Find becomes existingRow, and the row from AddNew becomes newRow. The Excel rows that get processed and later deleted go into appliedExcelRows or addedExcelRows. In UpdateData, text actually holds the converted serial number, so it becomes serialNo. text3 becomes newAssetId, and the lookup table becomes assetIdTable.

The code also copies each foreach variable into a second local, as in DataRow dataRow2 = dataRow. I could fold those copies away, but I leave the pattern alone and only rename both sides. The loop variable becomes row or column, and the copy gets the meaningful name: excelRow, templateRow, assetRow or excelColumn. That keeps this step a rename only. primaryKey and primaryKey0 in the modify branch already describe themselves well enough, so I leave them. primaryKey2 in the insert branch becomes originalPrimaryKey, because it is the key restored at the end.

Reusing short names across loops needs care, because C# rejects a local that clashes with one in an enclosing scope. Each foreach variable lives only in its own statement. So several sibling loops can each declare row, and several sibling loop bodies can each declare excelRow. newRow is declared in two sibling branches of an if/else, which is allowed. The nested column loops use column and excelColumn, and neither name appears in an outer scope. No name I pick shadows a field or a base member that these methods use, such as IdField, TableName or DataTable. The compiler will confirm this.

Nothing outside these method bodies changes. The locals are private to the methods, and no signatures, SQL text, exception codes or column names are touched. The rest of the project should not need edits, although a quick build is still worth running. The string literals, including the query formats, the "TS_____" pattern and the "TS" prefix with its "00000" format, must come through character for character.

A test should show that behaviour is identical. CheckBusinessRules should still throw for each of the three blank columns. An import with is_modify true should update the matched rows, skip key columns and remove the applied rows from excelData. An import with is_modify false should add only rows whose ID is missing, upper-case string IDs and remove those Excel rows. UpdateData should still replace "-1" with a fresh TS ID and rewrite SERIAL_NO only when the conversion changes it.